A sprite that should face its target does not turn to follow it. When the target moves from one side of the sprite to the other and back again, the sprite should flip each time so its right direction points toward the target. It must do this without logging any engine errors.

The test adds a FlipRotation component to a sprite, assigns it a target, and moves the target along x through -3, 3, -3, stepping the engine once after each move. After each step it checks that transform.right.x is 1 when the target is on the positive side and -1 when it is on the negative side, to three decimal places. It also checks that Engine.Errors is empty. So the component has to re-check which side the target is on every frame, not only once at start. It also has to flip around an axis that keeps right.x at exactly ±1. A 180° turn about y does that, where a tilted turn would not.

The test probably does not pass against the component as it is now. The other files that change likely fix how FlipRotation reads the target's side, and that code still needs a look. There are edge cases the test does not cover. One is a target that sits exactly at the sprite's x. Another is a target that is null or left unset, which must not throw, given the empty-errors check.